Several overrides in the drawing, sketch and user-interface code no longer match the accessibility of the base members they override, so the assembly fails to build. These overrides need to line up with their base declarations again, so the project compiles and assembly-internal callers can reach these members.

The drawing class overrides IsComplete, which returns true once sheet is non-null, and TryGetSketchItem, which resolves the root IDrawingView of the parent, both as protected. The base declarations are probably becoming protected internal so that other types in the same assembly can query completeness and sketch items. C# requires an override in the same assembly as a protected internal base member to repeat protected internal exactly. A plain protected override then fails with an accessibility mismatch. The fix is to widen the overrides to protected internal. Narrowing the base again would defeat the purpose, and a public wrapper would add surface for no gain.

Bodies stay as they are. The same mismatch hits Reset, both AdjustObjectIds overrides, BodySectionsCore and DesignSectionCore in sibling files, so they change together. Any override in another assembly must stay protected, and I still need to check for those. The real test is a clean build. Beyond that, a quick check that IsComplete still follows sheet being set is enough.